On the result screen, if I press OK and then hit the back/Escape key while the coins are still counting up, the winnings can be credited a second time. After pressing OK, the back key should not credit the result again. Each result must pay out exactly once.

ClickOkButton starts the CoinUpProc coroutine but leaves _canEscBtn as it was. The Escape path is probably gated on _canEscBtn and runs the same payout, so a back-key press during the count-up credits the coins again. I'll clear _canEscBtn at the top of ClickOkButton so that OK shuts off the escape route for good.

DoubleCoinProc has a related window. It disables _okCollider while the doubled amount animates, but Escape is not blocked during that time. There I'll save the current _canEscBtn in a local, clear the flag for the duration, and restore the saved value when _okCollider is re-enabled. That way the screen goes back to whatever state it was in before. A plain "set to true" could wrongly re-enable Escape. I still need to check where _canEscBtn is read and set elsewhere. A test should show a won result, press OK, send Escape, wait, and assert the coin total rose by exactly the won amount.